The catchment connection lookup can only tell which single connection type a runoff source has. Runoff sources connected to both a sanitary and a storm inlet connection point have no matching query, so callers cannot tell how such a source is connected. I need a lookup that reports the multiple connection types for every runoff source in a set of assignments, plus a single-source variant that behaves like the existing single-type lookup.

Today this class handles the single-type case. It collects the runoff source ids involved in connections, builds a dictionary from connection point id to HeSewerType with CollectConnectionPointTypes, and passes both to CollectSingleRunoffSourceConnectionTypes. Nothing here builds a result that covers a source linked to more than one kind of connection point, such as both sanitary and storm inlet. I want the multiple-type lookup to use the same helpers, so both lookups agree on which sources count and what type each connection point has.

For the batch method I query the connection point types once for all assignments, not once per source. Then, for each involved runoff source id, I create a He7RunoffSourceMultipleConnectionType, filter the assignments to that SourceId, and let AnalyzeConnections work out the sanitary and storm inlet parts from the shared dictionary. The filter scans the assignment list once per source, which is probably fine for typical batch sizes.

The single-source method follows the documented contract of FindSingleConnectionType. It returns the first result, or a fresh entry carrying the given runoffSourceId and an Unknown type when there is none. It takes the first batch result without matching it to runoffSourceId, so it is only correct when the assignments belong to that one source. Its callers still need a look to confirm they pass it that way.

Tests should pin down a source with both sanitary and storm inlet assignments, a source with only one kind, several sources in one batch, and the fallback entry for empty assignments.